The pay page layout ("page-pay") and the other page layout builders no longer match the UI model they build on. They refer to layer types, bitmap scaling modes, event types, condition targets, comparison types and shader animation names that the model does not define under those names. They also spell out WPF types in full for alignment and stretch. The project should build again, and the pay page should keep the same behaviour it has now: its QR code, amount text, countdown, back button, shortcut key and payment events.

At the moment the pay page tree is a large nested object initializer built from uiitem_base, do_event_info, do_event_conditon and param_info. Its enum values come from several inconsistent vocabularies: layertype.bitmap, layertype.image, layertype.balloon, layertype.dynamic_countdown_pay and a font-named member layertype.笔书黑简体_56; bitmap_caling_mode.uniformToFill and center; eventtype members such as common_subscribe_publish, subscribe_publish_by_val, update_val_by_key, marked_event, animation_uiitem, lyt_refresh_anim_target_info, reset_aniT_2_start, to_image_at_start and to_image_at_done. Stretch and alignment values are written as System.Windows.Media.Stretch and System.Windows.HorizontalAlignment/VerticalAlignment, and the animations use long System.Windows.Media.Effects.ShaderEffectType names.

The need is that the model's enums use one consistent set of names, and this file has to refer to that set. The sibling layout files show the same move: layertype.Img and PureColor, bitmap_caling_mode.HighQuality, and eventtype.visible/hide replacing old or localized names. So I map each old member onto its counterpart. Image layers become Img, the loading spinner becomes PageLoading, the countdown becomes PageCountDown, and the amount label becomes Text. Generic publishes become event_ext, value-as-message publishes become publish_subscriber, key updates become keyvalue_changed, references to marked events become do_event_ref, and animations become do_animation. The refresh before updating the amount becomes reset_effect, and both image-switch events become update_img_source. On the condition side I use condition_target_cat.Subscriber and CustomEle, condition_target_sysvar.KeyValueDict, and comppare_type.Same.

For Stretch and the alignments, one option is to rewrite every use with a full namespace. Instead I add using aliases at the top that point HorizontalAlignment, VerticalAlignment and Stretch at the System-namespace types, and then write the short names. One of the sibling files also has using System.Windows, where the bare names would probably be ambiguous. The alias settles which type is meant, and it lets every layout file read the same way. The ShaderEffectType references become short names too, so I have to check that ShaderEffectType resolves in this namespace without a qualifier.

The mapping has a few spots that need care. Where the old value was bitmap_caling_mode.center, on the QR image that uses Stretch.Fill, I map it to Unspecified, not HighQuality. Everywhere else I map uniformToFill to HighQuality. reset_aniT_2_start folds into do_animation, and to_image_at_start and to_image_at_done both fold into update_img_source. That is a loss of distinction, so I want to confirm that each do_event_param still carries enough to say what it does. The back button now uses Mengpai_Transition_SlideIn_Show_FromRight with visible_after_event false. The entrance and the QR reveal use Mengpai_Transition_SlideIn_Hide_ToLeft with visible_after_event true. I take these as the closest named equivalents of the old effects, but the direction looks inverted, so they are worth checking on screen. The comment above the cancel-pay publish still names subscribe_publish_by_val, and a reader should take it to mean publish_subscriber.

Nothing else in the tree changes: ids, uicodes, sizes, offsets, corners, file paths, delays, is_asyn flags, event_ext_name strings and the disabled simulated-payment event all stay as they are. The other page layout files need the same renaming and the same aliases. The pure-colour backgrounds there move to PureColor, where this page uses Img for its background.

For a test, besides the build succeeding, I would build the pay page tree and check the enums on a few items. img-qr-pay should be Img with Stretch.Fill and Unspecified scaling. pay-loading should be PageLoading, text-pay-money should be Text, and page-counter-pay should be PageCountDown. The "fastkey:page_pay_return" branch should still require all four conditions, including the Same comparison on fast-key-inpage-disable.